Several test classes each carry their own private copy of the same setup for a returning, WeChat-bound player, and some also copy the steps that reach the home screen out of review mode. The copies can drift apart. I want one shared way to set these states up that every test class uses.

Today at least three test classes each define a static ReturningPlayer that builds a Harness and sets the PlayerPrefs key IsBindWx to 1. One of them also has OutOfReviewMode. That helper opens the player, sets GameMain's isApprove to false and waits two seconds. Other tests spell those same three steps out inline. I will move both helpers onto Harness as public static factories so every class calls the same code. The order in OutOfReviewMode matters. isApprove has to be cleared after Open, so after Awake has run but before Start does the start-up. I will put that in its doc comment so nobody "simplifies" it by clearing the flag before Open, which Awake would then undo.

After that, each test class drops its private copy and calls Harness.ReturningPlayer or Harness.OutOfReviewMode. The inline open, clear-flag and wait sequences collapse into Harness.OutOfReviewMode, passing the custom data through where a test has any. The tests themselves are the check. They should behave exactly as before, with the review-mode and non-review paths unchanged.